The trade-interface adapter tests add a made-up futures server to the server list at run time instead of logging in through the servers the program actually ships. They also leave real paths untested. The login window builds the futures trade interface before any trade date is known, and nothing checks that this interface still subscribes to the command answers once the login finishes. The securities trade interface is never exercised. Nothing checks that a command's relation row gets its command id. The tests should use the shipped "futu" and "secu" servers and cover these paths.

Today the futures test in TradeInterfaceTests locks ServerXmlConfig's TradeServer list and adds an "adapters-futu" entry pointing at 127.0.0.1:9100 with Version "2" and SystemType "2". It then takes the interface from TradeUtility.getInstance() and polls trade.Login until it returns ErrorNo 0. ClientServiceTests does the same for "secu" through its AddServer helper. So the tests prove the code works against servers they build by hand. They say nothing about the servers in Config/ServerConfig.xml that a user actually picks. I want every login to go through the shipped "futu" and "secu" keys and the runtime injection to go away. That means AddServer is removed from ClientServiceTests, and its WaitUntil takes an optional timeout in seconds, keeping 30 as the default.

The bigger gap is when the interface is built. The login window creates the trade interface before anyone has logged in, so PBoxContext.TradeDate is still 0. In that case the interface has to wait for the login's confirmed end before it subscribes to the command answers. The test as it stands builds the interface after other logins have already set a trade date, so it never reaches that branch. I keep the check that TradeUtility.getInstance() hands out T2Interface.TradeInterImpl. For the login itself I construct a TradeInterImpl directly with TradeDate forced to 0 and put the old value back in a finally. The singletons are shared across the SqlQueueService collection, and a trade date left at zero would break the other tests.

For the login I still check that the first call returns null. After that I poll ClientService's user status until it is Logined instead of calling Login over and over, because repeated calls probably do more than read a cached answer. Once the user is in, a login with the right password returns 0 and a wrong one returns -1. The end of the login is the slow part. The chain's main-account fund query finds no operator user to ask and sits out its timeouts, so I wait up to 90 seconds for DataInited rather than the default 30.

To see the subscription I read CMDService's private RspCreateTradeCmdNotify delegate through reflection and check that one of its invocation targets is this TradeInterImpl instance. Reflection on a non-public field is brittle, but nothing public exposes who listens. The thing I actually want to pin down is that this interface is registered once the login ends. A side effect such as an order answer would not show which object received it.

The securities interface gets its own test. It first makes sure 70001 is logged in on "secu" by constructing ClientServiceTests. Then it does what the securities login window does and records 70001 as the current securities trade operator through CommonFields.UpdateCurrentSecTradeLoginOperator. After that it sends a 100-share buy of 600000 at 10.01 through TradeUtility.getStockInstance(). The synchronous result for 600000 must carry ErroNo 0, and an RspEntrust with ErrorNo 0 for that code must come back through ClientService's notice. The handler is detached in a finally so it does not leak into later tests.

Finally, the existing command-order test only checks that the relation row exists and that the order reached the server. The command service's answer is what gives that row its cmd_id, so I add a wait until the "adapters-1" relation on page_1 has a non-empty cmd_id. Without that check, a broken command answer would pass unnoticed.